Several dialog helpers in DialogCreator force every caller to pass every trailing argument, even when there is nothing to supply. That applies to the countdown dialog's cancel button and cancel action, and to the negative action on the cost and confirm dialogs. Callers that only need the main behaviour should be able to leave these out, so those call sites build cleanly and stay short.

Today CreateCountdownDialog requires needCancelButton and cancelAction. CreateCostDialog2 and CreateConfirmDialog each require a negativeAction. Callers that have no cancel or negative path must write out false or null each time, and probably some call sites already leave these arguments off and fail to build. Related helpers in other files are getting the same treatment in this pass: BillingManager.InitiatePurchase with onPurchaseFailed, and HandleApiFailureAfterDialogDismissed with retryAction and dismissNow. So I want these dialog signatures to match that pattern. The simplest fix is default values: false and null for the countdown cancel pair, and null for negativeAction. I prefer this to adding overloads, because defaults keep one body per method and leave every existing positional call unchanged.

The main edge case is a null action. The dialog scripts are handed whatever the caller passes, so I still need to check that CountdownDialog, CostDialog2 and ConfirmDialog guard against a null action before invoking it. Otherwise a dialog opened without one could throw when the user dismisses or cancels it. A test should open each dialog using only the required arguments, trigger its cancel or negative path, and confirm nothing throws and the dialog closes.